The Tracker Dog project has dead code scattered through several files: unused locals, arrays built and never read, a multi-user core object that is created for nothing, and a pointless directory-path string. It is wanted gone so the code says what it actually does and no longer pulls in an unneeded dependency.

FindMozillaControlProfileFolder currently creates a HydroMultyUserCore that is never used. It fills a six-slot myCommandLine array that nothing reads. It also builds datapath by appending the string[] dirs onto the path, which would only yield the array's type name and is never used afterward. The real effects are SetHydrobaseSDksettings(Activewin), the GetDirectories call on DataBasePath, and assigning DataBasePath to MozillaControlProfileFolder. I am keeping the GetDirectories call on DataBasePath, because it probably throws when the folder is missing, and that lands in the existing catch. Removing it would change behavior. With the multi-user object gone, the HydroMultyUser using directive goes too.

Other files carry the same kind of debris, and I am clearing it as well. The copied myCommandLine block goes. The unused Search2 result goes, though whether Search2 itself has side effects still needs a look. So does the stray object o, and the row/us foreach aliasing. Throwaway COMException instances used only for their message become the literal "Browser is not in a valid state", which lets System.Runtime.InteropServices go. A quick check should pin down two things: MozillaControlProfileFolder still ends up set to DataBasePath, and errors with that message are still routed the same way.